The drive view models pass navigation parameters as hard-coded string literals, for example "DriveDetails", "Cart", "Connect" and "RoutineDetailsErrorBack". They also log page names the same way. The same keys are typed separately by the page that sends a parameter and the page that reads it, so one typo or rename silently breaks navigation without any compiler error. The connection-lost popup handler is also named NegativePopupHelper_PrimaryButtonClicked, which suggests the wrong helper. The keys and log names should each be defined once and referenced everywhere, and handler names should match the events they serve.

Right now this view model reads its incoming DriveModel by looking up the literal key "DriveDetails" in Init. Its cart command sends ProductModel under "Cart". Its connect command navigates back with ProductModel.Id under "Connect". When the connection-lost popup is dismissed, it routes to "//Tabs/Drives" with "RoutineDetailsErrorBack". OnNavigatedTo and OnNavigatedFrom write "Device Details Page (Devices route)" into the SettingsService log fields. Every one of these strings has to match a string typed in some other view model, and nothing enforces that. The drive information, car model and routines view models repeat the same pattern, some with the same keys.

The fix I want is one place for navigation keys and one for log page names, referenced by identifier everywhere. NavParams will hold the keys and Constants.Constants.NavigateNames will hold the page names. A misspelled key then becomes a compile error, and a rename goes through the IDE. I'm sticking with static string members and not moving to typed navigation objects. The navigation service takes a dictionary of string to object, and changing that contract would spread much further than the goal here. The "//Tabs/Drives" route string stays as it is for now. It's a route, not a parameter key, and it may deserve its own constant later.

The handler rename belongs in the same pass. NegativePopupHelper_PrimaryButtonClicked is subscribed only to ConnectionLostNegPopupHelper's PrimaryButtonClicked and HidePopupRequested. In the drive information view model there really is a separate NegativePopupHelper with its own OnNegativePrimaryButtonClicked, so the old name is actively misleading. I'll rename it to ConnectionLostNegPopupHelper_PrimaryButtonClicked. The += in OnAppearing and the -= in OnDisappearing must use the same name so unsubscription still matches. While I'm in the sibling files I'll also tidy a few nearby names, such as sendModel to partModel and SetBalanceHeightRequest to GetBalanceHeightRequest, since the latter returns a value rather than setting anything.

The main hazard is that each constant's value must equal the old literal exactly, including case, or sender and receiver will disagree. That matters most where a key crosses files, such as "RoutineDetailsErrorBack", which several view models send to the Drives tab, and whatever reads "Connect" on the page we navigate back to. All the places that set or read these keys should use the constants; the other view models probably need the same swap, and I'll need to check for any remaining raw literals. The log text matters too: if DriveDetailsPage doesn't keep the old "Device Details Page (Devices route)" wording, user-action logs will change. I need to decide whether that is acceptable. Namespaces need a look as well, since the routines view model needs a using for the constants namespace.

To test this, I'd navigate to this page with a DriveModel under the constant key and confirm the model is picked up. I'd also check that the cart and connect commands produce dictionaries whose keys equal what the receiving pages look up. A simple test that checks each constant against its old literal would pin the wire values. I'd also confirm that dismissing the connection-lost popup still navigates to the Drives tab exactly once after an appear/disappear cycle.